The attribute exporter in the XMI exchange code casts its element, and its parent, to PropertyMap every time it reads a property such as name, registration class, getter/setter references, initial value, type, read-only, const or new. The casts clutter the code and hide what is being read. They also make the code depend on a concrete runtime type when the element's own interface should be enough. Please tidy this so properties are read straight from the element. The exported XMI must stay byte-for-byte identical, including every conditional attribute and tagged value.

The exporter reads all of its data from this.myElement, and in the interface check from its parent. Every read goes through a cast of the form ((PropertyMap)this.myElement).getPropertyValue(...), or ((PropertyMap)parent).hasProperty(...). The values feed the name and real-name override, and the "rc:Property" check with its getterReference and setterReference attributes. They also feed the initial value, language, type and referenced-type lookups, the success log message, the frozen/const changeability decision, and the tagged values queued for new, read-only and const. The logic is fine. The noise is the cast repeated at each call.

The casts look redundant, because the same object is used directly elsewhere without one: getUniqueName(), getParent() and the addTaggedValue overload that takes the element. The element, and the Entity returned by getParent(), probably already expose getPropertyValue and hasProperty, either by inheriting from PropertyMap or through a shared interface. Before I drop the casts I need to confirm that the declared type of myElement, and Entity itself, really offer those two methods with the same signatures. If they only resolve through the cast, removing it breaks the build or binds to a different overload. I also want to rule out an Entity method with the same name that hides the PropertyMap one.

I could pull the values into a local PropertyMap variable once per method, which cuts the casts to one. That still ties the code to the concrete type and keeps a cast that can fail at runtime if some element ever is not a PropertyMap. Calling the methods on the element directly is simpler and lets the compiler check the access. So I remove the casts everywhere rather than hoisting them.

The conditions must not change. The "rc:Property" comparison, the null checks before writing getterReference and setterReference, and the non-empty test on the initial value all stay as they are. The changeability rule stays too: read-only gives "frozen" only outside design mode and is checked before const. BooleanUtil.toPropertyValue(true).Equals(...) still receives the same string, or null when the property is missing. In the interface test I keep the exact shape of the condition, swapping only the cast for a direct hasProperty call on parent. Its evaluation order and outcomes stay the same.

Nothing outside this class needs to change if the methods already sit on the element type. I should still scan the rest of the elements namespace for the same cast pattern. The other exporters probably repeat it, and consistency would be nice, though this task only needs this file.

For tests, the key is that the output does not change. I would export attributes covering the main branches and compare the XMI with a known-good result: a plain field, an "rc:Property" element with only a getter, one with both accessors, one with a non-empty initial value and one with an empty one, and read-only, const and new flags both in and outside design mode. One case should have a parent flagged as an interface, to confirm it is still reported as incompatible. Matching frozen/const changeability and the same queued tagged values would show that the direct calls behave just like the cast ones.